The helpers in GameExtensions that run a callback after a delay or clear a grid's children are called by meaningless or inconsistent names, such as `B`, `delayObject`, `wait`, `destroyChildren` and `destroyGridChildren`. Callers should use one clear name for each operation, so the list controllers, tutorial scripts and popups read plainly.

In RankUpMonsterListController, the list-refresh paths schedule `blo` and `blp` after 0.3f through `GameExtensions.B(this, action, delay)`. `clearUnits` empties `MonsterGrid` through a one-argument `GameExtensions.B(grid)`. Both operations share the name `B`, and only the parameter list tells them apart. Elsewhere the same operations also go under `delayObject`, `wait`, `destroyChildren` and `destroyGridChildren`. A reader cannot tell which call delays and which destroys without opening the helper.

I'll give each operation one descriptive name, `InvokeDelayed` and `DestroyChildren`, and point every call site at it. Callers keep passing the same MonoBehaviour, action and delay, so behaviour should stay the same. The old aliases probably need removing or forwarding once every caller is updated, and GameExtensions itself needs a look to confirm the overloads merge cleanly. A check should pin down that cards are still cleared before a redraw, and that the grid still repositions after the delay.